The settings the program keeps (enabled, hide in taskbar, show in notification area, start minimized, start with Windows, auto runaway rule, priority boost, tooltips, tray as graph) and the update delay cannot be changed from the main window, so users must edit the configuration by hand. Several also have no visible effect: there is no notification-area icon or usage graph, no start-minimized behaviour and no row tooltips. I want an Options menu that toggles each setting and shows its current state, a way to enter the update delay that refuses bad input, and these settings to take effect in the window.

Today the window builds a menu, a process list and a timer whose interval comes from Configuration.UpdateDelay. TimerTick measures usage, stores the total, times and update moment, and acts on priorities only when config.Enabled is set. Nothing in the window writes any of the boolean settings or the delay. The window also has no NotifyIcon and never looks at HideInTaskbar, ShowTooltips, ShowInNotify, StartMin or TrayAsGraph. The settings exist but nothing in the user interface can reach them.

There are nine boolean options. One handler per option would mean nine near-identical methods. Every one of them is a public bool field on Configuration, so I tag each menu item with its field name. One click handler then flips the field through reflection, and one DropDownOpening handler sets each item's Checked state from the live value before the menu appears. Adding an option later then costs one AddOption call. The flip lives in an internal SwitchOption(field) method, so a test can drive it without clicking. After every switch, ApplyOptions pushes the settings that have a direct window effect: ShowInTaskbar, the list's ShowItemToolTips, the notify icon's visibility, and the tray drawing. StartWithWin, AutoRunawayRule and UsePriorityBoost are probably read wherever they matter, but that still needs a look.

For the tray I keep a 16-entry history of total usage. Each tick shifts it left and appends the new total. When both ShowInNotify and TrayAsGraph are on, the tick redraws a 16×16 bitmap with a lime bar per entry, capped at 15 pixels. When TrayAsGraph is off, the notify icon shows the form's Icon. The NotifyIcon has to be hidden in FormClosed, or its icon stays in the tray after exit. Double-clicking it restores and activates the window. Start-minimized cannot simply set WindowState in the constructor, because Mono keeps a window minimized before it is shown as a normal one. So I minimize in the Shown handler through BeginInvoke, once the window is mapped.

The update delay needs a text prompt. A small reusable PromptDialog with OK and Cancel returns the text, or null when cancelled. The parsing goes in an internal SetUpdateDelay(text) that returns false and changes nothing unless the text parses as a float and delay*1000 lies between 1 and int.MaxValue. I write the bound as a negated conjunction so that NaN fails it too. On success it sets both the configuration and timer.Interval, so the new delay applies at once. The click handler shows an error box when the text is refused. The timer field becomes internal so a test can check the interval.

Tooltips should explain why a configured process gets its priority. A static Describe builds, from a ProcessConfiguration, one line per priority point ("From N%: priority"). Then comes each rule with its name, a "(disabled)" mark when it is off, its priority and its indented conditions. RefreshList attaches this text to a row only when the process has a configuration (index > -1).

Tests should switch every one of the nine fields through SwitchOption, assert that the window's ShowInTaskbar became false, save, reload, and check that each field comes back inverted. A second test should check that "soon" and "-2" are refused and the delay stays at 1, and that "2.5" is accepted, giving an UpdateDelay of 2.5 and a timer interval of 2500.